Burst update periods for command 103 (Write Burst Period) are converted the wrong way. The period is supposed to go on the wire in 1/32 ms units, but today a 1000 ms request is sent as 31, and the value read back is 992 ms. Because of this, devices get a period far shorter than the one asked for. The millisecond values should be sent and read back correctly.

The write path builds the command 103 payload from the burst message number and the two periods, updatePeriodMs and maximumUpdatePeriodMs. It divides each period by 32 before encoding it with Converter.SetUInt. The response parser does the opposite: it takes the two uint32 values at offsets 1 and 5 and multiplies them by 32. A unit of 1/32 ms means there are 32 counts in each millisecond. So converting milliseconds to counts needs a multiply, and converting counts back to milliseconds needs a divide. The code has both directions swapped. That is why the comment can say that 1000 ms goes out as 31 and comes back as 992. The division also loses precision, and the read side can wrap once raw values pass about 134 million.

I'll flip both directions. Writing becomes ms * 32, so 1000 ms is sent as 32000. Reading becomes raw / 32. I'll also update the comments so they describe the correct units. Swapping only one side would break the round trip, because reading would no longer undo writing. Edge cases: the multiply on the write side is done in uint, so very large millisecond inputs could overflow. Reading now truncates any raw value that is not a multiple of 32. The data.Count >= 9 guard and the literal 103 stay unchanged. A test should pin down that 1000 ms encodes as 32000 big-endian and that a response carrying 32000 parses back to 1000 ms.